Code that examines physicalTabbleSet (and physicalTabbleWhere) values compares their Tag against bare integers like 0 and 1. What each number means is unclear, and a reordering of union cases would quietly break these checks. The checks should name the case they test for.

In this file two places match a phTabble.Pts and then check whether v.Item.Tag or v_2.Item.Tag equals 0. Both then cast the item to physicalTabbleSet.PtsTag or treat it as a single tag, so 0 stands for the PtsTag case. The bare literal is hard to read and fragile. Elsewhere in the codebase the same pattern appears with 1, 2 and 3, and comments have been added just to explain the numbers. I plan to compare against the case-named constants in physicalTabbleSet.Tags (PtsTag, PtsFolder, PtsIsUrl, PtsIsTagged), and physicalTabbleWhere.Tags.PtwExtensionIs for the where case. I won't rewrite these into type tests on the case classes, because that would change their shape far more than needed.

The values should be the same integers, so behavior shouldn't change. This holds only if each name maps to the number it replaces, so I still need to confirm that mapping in the union's Tags class. The same swap is needed in every other file that uses these literals. A test should show that a PtsTag item still takes the singleton branch and that a folder item does not.